The backing field behind the Checked property in this calibration case header is spelled with a Cyrillic "с" that looks identical to a Latin "c". It should use plain Latin letters, so that searching for and typing the name work as expected.

The class keeps its selection state in a private field that backs the Checked property. The getter returns it. The setter compares the field with the incoming value, and only on a real change does it assign the field and call OnPropertyChanged, which fills in "Checked" through CallerMemberName. The field name `_сhecked` begins its word with a Cyrillic "с" rather than a Latin "c". The compiler accepts this, but anyone who types `_checked` by hand gets an unknown identifier, and a text search for the Latin spelling misses every use.

The fix is to rename the field to the all-Latin `_checked` at its declaration and at every use in the getter and setter. Nothing else changes: the default stays false, equal values still raise nothing, and the property's public name is unaffected, so bindings are fine. Because the field is private, outside code should not depend on it, though a reflection lookup by field name would probably still need a check. A test should confirm that setting Checked to a new value raises PropertyChanged for "Checked" exactly once, and that setting the same value again raises nothing.